The host property list is written out twice when host views are fetched: once for the batch GetViews call and again for the per-host GetView fallback. If someone edits one copy and forgets the other, the fallback quietly returns hosts missing properties that device building and the state check depend on. The batch and fallback paths should always request exactly the same properties.

At present the method asks for "name", "hardware.pciDevice", "runtime.connectionState" and "runtime.inMaintenanceMode" through two separate inline string arrays. The first goes to the batch GetViews on ViNetClient, inside the try block. The second goes to the per-host GetView inside the inner try, which is the fallback path. The explanatory comment sits next to the batch call only. Nothing ties the two arrays together, so they can drift apart. If that happens, hosts that come through the fallback would carry a different property set, and the later code that reads PCI devices and connection or maintenance state would probably see nulls.

I'll declare the property array once, as a local next to hostViews and hostViewBuffer before the try, and move the comment onto it. Both calls then use that local. A local is enough; promoting it to a class field doesn't seem worth it unless other methods need the same list, and that still needs a look. Behaviour stays the same because the strings are identical. A test should check that the batch call and the fallback call receive the same property set.